Dragging a preview gizmo so that the radius or height leaves the allowed range of the nudRadius or nudHeight box makes the tool throw an exception, because NumericUpDown rejects out-of-range values. Syncing the gizmo back into these boxes should never crash.

Right now the sync code writes _previewSetting.Radius and _previewSetting.Height straight into nudRadius.Value and nudHeight.Value. NumericUpDown throws when Value falls outside Minimum to Maximum, and a gizmo drag can push either number past the bounds. In the sibling dialogs the fix widens Maximum or Minimum to fit the new size. Here I clamp the converted decimal into the box's own range with Math.Max and Math.Min, the same way the distance-handle handlers clamp numericX and numericY. Widening the range is the other option. I am not choosing it here, because I have not checked how these boxes' limits are meant to behave.

One effect of clamping is that the box can show a different value from _previewSetting. Setting Value raises ValueChanged, and those handlers read the fields back into _previewSetting and rebuild the preview. So the clamped value probably ends up written back, and the preview snaps to the limit. I still need to confirm that is acceptable. A test should drag the radius and height both above Maximum and below Minimum. It should check that no exception is thrown, that the box holds the bound, and that in-range values pass through unchanged.